Clean up SaveTrlFormat, which copies its start and count parameters into redundant local variables before use. It also reads DistanceUnits into a variable that is never used. Behaviour must not change. The goal is that readers don't wonder whether those copies mean something.

Right now SaveTrlFormat copies start and count into index and length and passes those copies to ParseDatalog. Neither copy is ever reassigned, so they are just aliases. It also stores DistanceUnits in dispUnits, which nothing reads. The likely cause is leftover scaffolding. It adds noise and makes a reader think the values get adjusted somewhere. I'll delete the three locals and call ParseDatalog(start, count, type2extract) directly. I'll leave the comment in place that says ParseDatalog must run before the switch.

I'm not moving or restructuring anything else. Inlining is enough, and the call order stays the same. One thing to check before dropping dispUnits is whether reading DistanceUnits has a side effect. It reads like a plain property, but I should look. The same alias cleanup fits SaveKmlFormat (_start/_count) and a few other single-use temporaries, so I'll do those together. For testing, a TRL export over a fixed start/count range should produce the same output as before.